The `BrowserGenParams` constructor names its parameters after other things, such as merge buttons, tree views and overviews. Those names do not match what the arguments actually control in the article browser, so callers can pass values for the wrong purpose. The parameter names should describe the real options so calls read correctly.

The constructor takes an `eReturnMode`, four booleans, an `eLagerAktiv` and optional trailing values. The booleans are currently named `isMergeButtonVisible`, `isMergeButtonEnabled`, `treeViewVisible`, `overviewVisible`, plus `b5`, `b6` and `b7`. Those names are either misleading or meaningless. I want to rename them after what they toggle in the browser: the Eumain popup, the supplier button, showing blocked articles, the selection button, ad-hoc, article pictures and the config editor. This is a rename only. The order, types and defaults stay the same, and the body still just assigns `ReturnMode`, so nothing should change at runtime. `c1`, `n1` and `n2` keep their names because their meaning is still unclear to me.

The catch is callers that use named arguments. One call site passes `isMergeButtonVisible: true`, `treeViewVisible: false` and similar. That will stop compiling after the rename, so I am switching it to positional arguments with the same values. Other callers probably need the same treatment, and I still need to check them. A test could construct the params with the new names and confirm that `ReturnMode` is set.